On the chopping board UI, the knife drop is wrong while the board is in the Waiting state. Drop should ease smoothly toward the halfway height, not keep adding a near-constant amount every frame. The knife should rest at half height between chops, and the thud should only happen on a real press.

In the Waiting case, Drop is updated as Drop += HalfMaxDrop - Drop * 0.1f. Because of operator precedence, each frame adds almost all of HalfMaxDrop and subtracts only a tenth of Drop. Drop therefore races past MaxDrop, and only the later MathHelper.Clamp(Drop, 0, MaxDrop) holds it back. The existing comment admits this: it says the Waiting update can push Drop out of range. The likely result is that the knife sits at MaxDrop while waiting, so Drop == MaxDrop can be true at rest. The intent is plainly the same lerp the Swiping case uses, (target - Drop) * 0.1f. Adding the parentheses makes Waiting converge on HalfMaxDrop.

I'm keeping the clamp as a general safeguard but rewording its comment, since Waiting no longer overshoots. A test should check that Drop settles near HalfMaxDrop after many frames in Waiting, and that it never reaches MaxDrop without a press.